When a silk patrol inspection bill has no item attached, building the row throws a null reference and the list fails to load. A bill without an item should still appear, with its model simply left empty, as its silk color already is.

In the silk branch of the row-building code, `temp.Model` is set from `x.Item.ProductType` with no null check. A few lines earlier, SilkColor reads the same `Item` with the null-conditional operator, so the code already expects `Item` can be missing. When it is missing, the Model assignment throws and the whole projection fails. I am switching to `x.Item?.ProductType`, which matches the SilkColor pattern and leaves Model null. I am not adding an early skip of such rows, because the users still need to see those bills. A fallback string would also invent data, so I am not doing that either.

The other fields here, DebugNo through `Notice?.` and SourceType, are unchanged. The comment needs rewording to describe the new behavior. A test should build a silk bill whose Item is null and check that the row comes back with a null Model and no exception. A second test should check that a bill with an Item still gets its ProductType.